The arena facade no longer builds. When a multiplayer fight finishes, the "multiplayer" tracking event compares the result against a combat result value that the enum does not define under that name. The file also pulls in several namespaces it does not use, and some of them probably no longer resolve. I want the facade to compile again with the same behaviour: the tracking event should still report "won" when the user wins and "lose" otherwise. The import list should hold only what the file actually needs, so that cleaning up other namespaces does not keep breaking the arena code.

At the end of an arena fight, the facade sends a "multiplayer" event through TrackingService with the keys Action "finish", Success, Result, EnemyPower and UserPower. Result is a ternary: anything other than a win becomes "lose", and a win becomes "won". The comparison uses CombatResult.Win, but the winning member of the CombatResult enum is probably spelled WON. The command classes that carry a CombatResult to the server name none of its members, so they do not show which name is in use now. As long as the facade uses the old name, it cannot compile. The fix is to compare against CombatResult.WON. I would rather not add an alias member to the enum, because that would leave two names for one outcome across the combat code.

The import list has the same kind of decay. Calnorex.Commons.Integrations.Tracking, Calnorex.Commons.Utils.Act1, Calnorex.Game.Backend.Communication.Combat, Calnorex.Commons.Facades.Resources, Calnorex.Game.Models.Spells and Calnorex.Commons.Settings.Tutorials look unused here, and some may point at namespaces that are being dropped. I plan to delete them and rely on the compiler to confirm nothing in the file needed them. Tracking still goes through Calnorex.Commons.Services.Tracking, which stays. Other files probably still reference CombatResult.Win or these namespaces and need the same look, but that is outside this file.

The condition stays exactly as it is: the test is "not equal to WON", so a draw or any other non-win outcome is still reported as "lose". I am only renaming, not reclassifying results. A test should finish an arena fight with a winning result and check that the tracked Result is "won". It should also check that a losing result, and any other non-win value, yields "lose". The remaining keys, including UserPower falling back to 0 when userArmy is null, should keep their current values.